The project view crashes in two situations. It crashes when the date picker's selection changes with no newly added item, for example when it is cleared. It also crashes while the view navigates to a kit whose stage group cannot be found. Both cases should be handled quietly so the view keeps working and the remembered date and group expansion stay correct.

The date selection handler reads e.AddedItems[0] without first checking that the collection has anything in it. When a selection change only removes items, that index throws. A count guard in front of the pattern match fixes it, and the recently selected date simply stays as it was.

In the navigation code, the loop looks for the target row while scrolling. Inside it, selected_row_group is found from group_items, which was collected before the scrolling began. After scrolling, the visual tree has been virtualized and rebuilt, so those GroupItem instances are probably stale and may not include the navigated kit's StageName. I refresh group_items from Table.FindVisualChildren<GroupItem>() on each pass, right before the lookup. Even with that, FirstOrDefault can return null, and the current call to FindVisualChildren on selected_row_group then dereferences null. A null-conditional call makes selected_group_expand_button null, and the existing is-not-null check already skips expanding. That is better than throwing. Tests should cover a selection change with no added items, and navigation to a kit whose group is not realized.